In the peak-list conversion code, the local that holds the store cast to an array store is named `store2`. The name says nothing about its role, sits right next to `store`, and makes the XList branch hard to read. The variable should have a name that states what it is.

The method declares `store` as an `IFXStore` and `store2` as an `IFXArrayStore`. In the branch that sets `XSamplingType` to `XList`, it casts `store` with `as`, null-checks the result, reads `store.Limits`, and then calls `SetData` on the cast value with `peakCenters`, `peakHeights` and -1 for the non-equal spacing. The comments already explain that a store which is not an array store stays marked as an X list with its old points. The name `store2` hides the one thing that sets it apart from `store`: it is the array-store view of the same object. I rename it `arrayStore` at the declaration, at the cast, at the null check and at the `SetData` call.

This is a pure rename, so behaviour stays the same. I keep the `as` cast and the null check as they are and do not restructure the branch. That keeps the change easy to review. The other changed files probably need the same kind of tidy-up, but I should confirm that. Existing tests of the peak-list conversion should pass unchanged. A focused test would check that an array store receives the peak centers and heights, and that a non-array store only has its sampling type changed.